The main window code is hard to follow and easy to get wrong. Card types are compared as bare numbers (1, 5, 6 and so on), so nobody can tell which hardware a check is meant for. A burst-slot flag and a device-variable helper have names that do not say what they do, and the loop-settings show/hide code sets the same button three times in a row. I want this code readable: card checks should name the card family, misleading names should describe their real job, and repeated lines should go. Behaviour on real devices must stay the same.

Today the wireless-settings focus handler starts automatic status monitoring only when cardType is 1, 5 or 6. Elsewhere the same three numbers gate the long-tag read and the MAC address read. The loop-settings check uses 1, 2, 4, 5 and 6. The values are assigned in deviceType from the manufacturer and device-type codes. A reader has to trace those branches back to work out that 1, 5 and 6 are the T810/T910-header devices. In the hide and show routines for the loop settings, LoopButton2.Visibility is written three times in a row. The burst-slot handlers rely on a flag called burstFloat, whose declaration comment talks about a float being pressed. That has nothing to do with what the handlers do.

The cause is just accumulated naming debt, so I'm doing a rename-and-replace pass, not a redesign. For card types I'm using named CardType values at every comparison and assignment: T910_CTRL for the old 1, T210_CTRL for 2, T210 for 3, T210_WC for 4, T910 for 5 and T910_WC for 6. deviceType still writes cardType = 50 directly as its invalid marker. So the names probably have to keep the same numeric values and stay comparable with the field's existing type, not become a separate enum type that would break that assignment. I'm not turning the three-way checks into a helper like isT910Family. Keeping the explicit comparisons makes the pass mechanical and easy to review against the old numbers.

For the burst slots, the flag is set just before a handler forces its own combo box back to the last item, and it is cleared when a selection is accepted. So revertingBurstSlot describes it exactly. Slot handlers 1 through 7 all use it, and the declaration and its comment need updating with them. The inline comments that mention the flag by name should follow too. The rename doesn't change any of the control flow, including how the flag interacts with readValues and slotChange. In the same spirit, fillDeviceVariableCodeClassification2 becomes fillDeviceVariableUnitList. The method is defined on t810Class, so its definition and any other callers have to change at the same time. The other renames in this pass are unitType to pvUnitClassIndex and readValues2 to fillingRangeRegisters. Also, the Modbus refresh handler currently calls setModbusConfigInfo and should call getModbusConfigInfo.

The LoopButton2 lines need more care than the others. Collapsing the three copies to one would be a pure cleanup. Dropping all of them means these two routines no longer touch LoopButton2's visibility at all. Before I commit to that, I need to check whether LoopButton2 is shown or hidden somewhere else. I also need to check whether the repeated lines were meant for other buttons. If neither holds, the button's visibility stops following the loop settings, and I'd rather know that than find out from a user.

The comment-level wording, such as "card types 1, 5 and 6", still reads correctly as a description of the mapping, so I'm leaving it. Anything else in the project that compares cardType against literals, or refers to the old names, still needs a search. Those places must move over at the same time, or the build will fail.

A test should pin down that every manufacturer/device-type branch in deviceType lands on the same card constant as before. It should also check that monitoring still starts on wireless-settings focus only for the three T910-family values. On the burst side, picking a slot while the slot below is unset should still reset the box and show the message, and it should still be accepted while readValues is set. Finally, selecting a device variable should still refresh the unit list, read the unit and set the border back to gray.